Replacing an item with null does nothing today: the old item stays in the list, though it should be removed. Also, when an item's media or descendant media changes, the collection's aggregated descendant media is rebuilt only from direct items, not from deeper descendants.

In the transition method, when `ReplaceFirst` is skipped or fails, the fallback only acts inside the `to != null` branch. It adds `to` and then removes `from`. So a call with a non-null `from` and a null `to` falls through and changes nothing, and the comment even records that. The intended meaning of replacing with nothing is removal. I'll make the two steps independent: add `to` if present, and remove `from` if present. When both are non-null and `ReplaceFirst` fails, the order stays the same, append then remove. With both null, nothing happens. A test should show that null `to` removes `from`, that a successful `ReplaceFirst` keeps position, and that a failed replace appends and removes.

Separately, both media-change handlers pass `ReadOnly` to `RebuildDescendantMedia`. That covers only the immediate items, so nested media is missed. Passing `Descendants` fixes this, assuming it yields the full subtree. That still needs a look, along with whether it is cheap enough to enumerate on every change.